Opening a line in the window and door configurator from the quote screen does not work. When CallConfigurator creates the configurator from the configurator record, it never starts it the way the configurator's own host does. Nothing loads the catalogue, PK libraries, brand, user, client or preferences. So calls through it only work when a ready configurator is handed in. CallConfiguratorEditLineItemMaster always returns false, and the quote screen's New Line from a window set cannot build a line. The configurator should start itself from the record. Edit and New Line should open its window and hand back the finished line.

Today the Configurator getter on CallConfigurator loads the assembly named in the record and calls CreateInstance with the class name. It throws TypeLoadException if that gives nothing, and then returns the bare instance. Nothing calls Set or InitializeNoDomain on it. CallConfiguratorEditLineItemMaster simply returns false, and its comment says there is no edit window to open. The existing UpdatePKToLatest test hides the first gap by assigning Configurator = oCatalogue.Configurator before the call. It never builds the configurator from a ConfiguratorStruct, so the real path is untested.

The window and door configurator needs several things before it can do anything. It needs a PK path, the app path, a PK version, the list of PK libraries, the PK generator class, a brand, a user and the client info, and then the quote and user preferences through InitializeNoDomain. The natural place for this is the getter, right after CreateInstance, and only when the instance is a WindowAndDoorConfigurator. Other IConfigurator classes are left as they are. Doing it at each call site would repeat the same setup in UpdatePKToLatest, in the edit call and in the new-line call.

For the inputs, the PK path is the record's WorkingPath under the app object's AppPath, or Configurators\PP\PP1 when the record names none. The brand is the user's first BrandID, or 0 when the user has none. The library list comes from PK<version>\PK_DLLList_<brand>.dat under the PK path. If that file is missing, I pass an empty list rather than failing. The client comes from the quote's ClientID and the preferences from its QuotationID.

For editing and new lines, the configurator gets one public entry. It starts a session for the existing line, or for a new line based on BaseLIMObjectForNewLine. When a window set ID is above 0, the add form adds that set to the session's group; 0 means the product is picked in the window. The session is then shown in the configurator window. Closing the window without finishing returns false. Finish fills LineItemMasterList, and the call returns true only if that list is not empty. I keep session setup in its own private step, apart from showing the window, so it can be exercised without WPF.

The UpdatePKToLatest test should now go through the record. It copies LocalDatabase.sql from the bin folder into the catalogue root and builds the app object on that root. It writes a PK_DLLList_0.dat naming a SamplePK library with the serialization writer. Its record uses AssemblyName CommonLibrary, the configurator's full class name, PKVersion 1 and WorkingPath c\PP1. The file is written at exactly the string the start code composes, backslashes included; on Mono those backslashes are probably part of a single file name. The call's override path property, whose name is unclear, points at the bin folder, probably so the configurator assembly is found there. The assertions stay the same: the call returns true, ChangesXml is "<messages></messages>", the colour is BRONZE and the description is "Sample double hung, Color: Bronze, Glass: Clear".

Mono cannot run the WPF window, so the new-line test calls the private session step by reflection. It passes window set 7 and an add form built on the configurator's m_dctDataAccess. It should check that the group holds one window set named "Sample double hung". It should also check that AddOutputLine returns a line that is not the starting object, keeps number 4, has a description starting with that name, and has exactly one line item.